When a synchronous publish gets an archive whose manifest has no id, recipients should still be told. The result should be Failed and the notification recipients should get an ERROR mail, the same as when the engine throws. Otherwise a bad upload fails without anyone being notified.

Today the publish run wraps the orchestrator work in a try with only a finally that flushes `_writer`. An exception that escapes, probably including one from reading a manifest with no id, never reaches `reportError`. So no error mail goes out. I plan to add a catch that calls `reportError(ex.Message)` and then rethrows. That way the caller still sees the failure and `PublishSynchronous` can still map it to Failed.

For the test, I'll extend `PublishSynchronous_ReportsAnEngineExceptionAsAnError` rather than write a new one. It already has a fresh recipient. I publish `<publishManifest name='No id'/>` before `ChangeSite` breaks the database server, so the broken site can't affect this step. The test should check for `PublishStatus.Failed` and exactly one mail containing "Subject: ERROR:". Later checks on mails to the same recipient now also see this earlier mail, so they still need a look.